When a pet lists a skill code that has no matching skill meta, building the pet breaks or leaves a bad skill slot, and lookups can trip over it. Also, a pet with no normal skills keeps the default grade and lands in the wrong pools. Unknown skill codes should be ignored, and every pet should get its grade from its meta.

In the normal-skill loop, each code in petMeta.skill is looked up with _getPetSkillMeta. When there is no meta, that lookup gives null. The null goes straight into _adoptSkill, and then the code sets .name on the result, so it probably throws or leaves a broken entry. The match-skill loop already skips these codes. The grade is set only inside this loop, so a pet with zero normal skills never gets petMeta.grade.

I'll skip any code whose meta is null, the same way the match loop does. After the loop I'll drop the empty slots with Array.FindAll, so petSkills holds only real skills and no nulls. I'll also set the grade once, after the loop.

The skill-type search near line 711 indexes skills[i].skillType. I'll add a null guard there too, for safety in case any array still has holes.

Tests should check three things. An unknown skill code is left out and the pet's skill count shrinks to match. A pet with no skills still gets its meta grade. A lookup over an array with null entries doesn't throw.